The drive-array write method accepts a numElements argument, but it only range-checks it and then sends the whole values array to the SMC. A caller who passes a larger buffer and asks to write only part of it ends up overwriting more of the drive array than intended. The write should send exactly numElements values. It should also reject a values array that is too short for that count.

Right now the method null-checks values, range-checks startAddress and numElements against 0 to uint.MaxValue, and validates the enum. Then it builds a DriveArraySendToSmcRequest from the full values array. The comment even says numElements is not sent with the request. So the count the caller supplies has no effect, which is surprising next to the read path, where the count matters. I want numElements to decide how many values go out. The request constructor only takes the array, so the least invasive fix is to trim the array before passing it: values.Take((int)numElements).ToArray(). I don't want to add a count field to the request type. That needs a check that Linq is imported in this file. The (int) cast can overflow above int.MaxValue, but the new length check runs first: values.Length is at most int.MaxValue, so any count above that already fails and throws.

For the edge cases, a short values array should throw an ArgumentException instead of silently sending fewer elements. numElements of zero sends an empty array, which probably should still be allowed. I also need to update the comment so it no longer says the count is ignored. Tests should check three things: a longer buffer sends only the first numElements values, a shorter buffer throws, and an exact-length buffer sends everything unchanged.